The updater's tests do not cover three paths that matter in the field. One is reporting an update's success or failure to the status service, including what happens when that service cannot be reached. Another is the self-update sequence that replaces the running updater and restarts it. The third is the service reacting to custom commands. These paths should be pinned down by tests that also pass under Mono on Linux. Today a restarted updater there cannot properly wait for the process that launched it to exit.

The test class already exercises path handling, including the Mono case where the Windows folder is an empty string. Status reporting, the self-update steps and the service entry point have no tests. I want one focused test for each, driven through the same internal members the real flow uses: `UpdateStatusController.Publish`, the `preSelfUpdate`/`selfUpdate`/`postSelfUpdate` steps on `RunUpdateController`, and `OnCustomCommand` on `UpdaterService`.

For reporting, I point the settings at 127.0.0.1 with `StatusSecure` off and turn on `Controller.ReportBack`. `buildUrl` takes a bare server name, and a colon there signals an IPv6 address, so I cannot append a port. Plain HTTP therefore means the stub has to listen on 80, which probably needs rights on some machines. I publish once with success and once with failure while the stub runs, then once more after it is disposed. The stub writes into `updates.log` under `_root`. I expect exactly two lines. The first should carry the app name, the machine name, both versions and `success=true`. The second should show `success=false`, an `osInfo` field and the "-Windows Service" marker, which the fourth argument probably controls. The third call must not add a line, and it must leave "Unable to report back" in the log. That pins down that an unreachable service is logged rather than thrown.

For self-update, the new executable needs to be something that really runs and ends at once. Copying the stub server works, since it prints its usage and exits. The target starts as a text file. `preSelfUpdate` must succeed and remove the target, and the first `selfUpdate` must copy the bytes over. A second `selfUpdate` must report false once the target is in place again. `postSelfUpdate` restarts the target. The log should read "Restarting <target> -MIN -WAIT", which checks that `-SELFUPDATE <dir>` and `-COMMAND 130` are dropped, `-MIN` is kept and `-WAIT` is added.

That `-WAIT` is what breaks under Mono. `WaitForParent` calls `WaitForExit` on a process it did not start, and Mono cannot wait on such a process. I replace the wait with a poll of `HasExited` every 250 ms against a deadline. It keeps throwing `TimeoutException` with the same message once the deadline passes, and it still returns early when there is no parent. There is a second Linux detail. When the parent ends first, the child is reparented to pid 1, and waiting on init would only ever time out. So the parent lookup should accept only ids above 1 and otherwise return null.

For the service, `OnCustomCommand` is protected, and driving a real service through the service control manager would need an installed service. A small subclass that forwards an integer to it is the least intrusive route. I build it with `Service = true` and no shutdown timer. I publish new content and send `ClarityTaskServer`, then publish again and send `ClarityHost`, checking each time that the installed file changed.

The service test also covers an unknown command. I send 200 after publishing new content. The file must keep its old content, and the log must still say "Processed custom command: 200". Unknown commands are acknowledged but do nothing.